Two tutorial pop-up checks in the god-box flow decide "already handled" the wrong way round. The reception step counts as behind while Nurse_Barry still sits in the first reception slot, and the break-room pop-up is hidden when the first break-room slot is empty but shown once someone is in it. Players therefore get these prompts at the wrong moments. The reception step should count as behind once Nurse_Barry has left slot 0. The break-room pop-up should be suppressed once its first slot is taken.

For the reception step, the current test returns true when slot 0's State is not Available, or when its CurrentStaffData.StaffTypeID is not "Nurse_Barry". So an occupied slot counts as "behind" even when the occupant is Barry. And an empty slot falls through to reading CurrentStaffData, which is probably null or stale for a free slot. The intent is that the step is behind once Barry no longer sits there. I flip the first comparison to == Available. Then an empty slot returns true at once, and the StaffTypeID check only runs for an occupied slot, thanks to the || short-circuit. I keep the existing assumption, already noted in the comment, that a reception exists with at least one slot. The code still doesn't check reception for null, unlike the break-room check. That gap stays as it is.

For the break room, the check returns true (suppress) when slot 0 is Available. That is backwards: the pop-up should go away once the first slot is no longer free, so I flip it to != Available and reword the comment to match. I keep the breakRoom null guard. Whatever code calls these checks and treats true as "already handled" probably needs a look to confirm that reading still holds.

Tests should cover both cases for each check. Reception: empty slot returns true, Barry in the slot does not, and another staff type returns true. Break room: an occupied slot suppresses the pop-up and an empty one does not.